Only the `Scenes` class can build an array of numbered UI parts, such as `energyIcon1` through `energyIcon4` under a page. It does this with a private helper at the bottom of its file. Other scene-building code that needs the same thing has to write its own loop or copy the helper, and the copies will drift. The "name plus 1-based index under a parent" lookup should be available from the shared scene-building toolkit, next to the single-part lookup. Every existing caller in the shop, inventory and career-progress setup should keep building exactly the same arrays.

At present `Scenes` ends with a static `Parts<T>(string name, GameObject parent, int count)` helper, constrained to `Component`. It allocates an array of `count`, and for each index `i` from 0 it calls `Kit.Part<T>(name + (i + 1), parent)`. So it asks for `name1`…`nameN` and stores them in slots 0…N-1. It is used throughout the shop pages (energy, kits, lifestyle), the inventory kit and energy pages with their info panels, and the `gameProgress` sponsor and follower counters. The helper is just a thin loop over `Kit.Part`, yet it is private to this partial class, so nothing outside `Scenes` can reach it.

The cause is that the helper sits in the wrong place. The singular `Part` already lives in `Kit`, alongside `Obj`, `Add`, `Button` and `Leave`. The plural form belongs beside it. I'm moving it into `Kit` as a public static `Parts<T>` with the same signature and constraint, and a short doc comment saying it returns the components named name1..nameN under the parent. Inside `Kit` it can call `Part<T>` unqualified.

One alternative is to keep a private forwarding stub in `Scenes` so the call sites stay untouched. That leaves two names for one thing and keeps the file-local habit alive. Another is to make the existing helper `internal` and point other code at `Scenes.Parts`. That ties general UI lookup to one scene class. Qualifying every call as `Kit.Parts<…>` costs a mechanical edit, but it matches how every neighbouring line already calls `Kit.Part`, `Kit.Obj` and `Kit.Button`, so the file reads consistently. `Scenes` is partial, so I should probably search the other partial files for any bare `Parts<` call that would stop compiling once the private method is gone.

Behaviour must stay identical. The naming is 1-based, `name + (i + 1)`, while array slots are 0-based. That is what the button loops rely on: they run `i` from 1 to the count and wire `buyEnergy1` and the like to the matching entries. The counts pass through unchanged: 4 for energy, 5 for kits, 2 sponsor counts, 3 follower counts, and `homes` taken from `life.lifestyle_name.Length` for the lifestyle page. A count of zero gives an empty array, as before.

One subtlety is that the old helper always called `Kit.Part<T>(name, parent)` with two arguments. Elsewhere `Part` also takes a third `false` argument, as with `EnergyTimer`. The moved version must keep the two-argument form so the default meaning of that flag is unchanged; I don't want to guess its effect. Lookups keep resolving relative to the given parent, including the inactive `batInfo` and `energyInfo` objects created with `Kit.Obj(..., false)`.

A test should build a parent with children `x1`..`x3`, each carrying a `Text`. It should call `Kit.Parts<Text>("x", parent, 3)` and check the length is 3 and that slot 0 is `x1` and slot 2 is `x3`. A second case should cover count 0. Beyond that, building the shop and inventory scenes and checking that arrays such as `energy.energy_Image`, `kits.infoCost` and `progress.FollowlerList` are filled to their expected lengths would confirm the call sites still behave as before.